In the secondary intake class, the code that splits a hydrant's meter consumption between its uses is written out twice. It appears once in the earlier per-hydrant distribution method and again in SetConsumosByCultivos. SetConsumosByCultivos also rebuilds, by hand, the list of agricultural and precarious uses and their net water needs, which PuntoHidrante already knows how to compute. Any fix to the rounding, the readings or the error codes has to be made in several places. I want a single shared path for this work, with no change in behaviour or in the SecundarioToma-SetConsumos-1/-2/-3 error codes.

Today the earlier method in this class loops over the hydrants and builds hwhere (use ids), haux (each use's measure) and suma. It then takes the active meter and reads it at fecha_inicial and fecha_final, and records the total consumption on the final reading. For each use it saves a ConsumoUsoContador whose volume is the total multiplied by haux[i]/suma and rounded to two decimals. If a reading is missing it fails with SecundarioToma-SetConsumos-1, and if there is no active meter it fails with -2. SetConsumosByCultivos repeats that whole meter block word for word. Before it, it builds the use list from GetUsosAgricolas and GetUsosPrecarios and calls GetNecesidadesHidricasUso for each one. It fails with -3 when there are uses but the needs add up to zero.

The cause is plain copy-and-paste, and the same duplication also exists inside PuntoHidrante. There I am splitting out a public GetNecesidadesHidricasUsos(fecha, lista_id_uso, lista_nhn). It fills both lists in the same order, agricultural uses first and then precarious ones, and returns the sum. That is exactly the loop SetConsumosByCultivos writes by hand, so I call it instead. For the meter split I move the body that follows the list-building in the earlier method into a private RepartirConsumo(ph, hwhere, haux, suma, fecha_inicial, fecha_final) in this class, and both methods call it. I don't reuse PuntoHidrante's own distribution helper. That helper reads via GetLecturaAsignada/GetLecturaSinAsignar for a single date, while this class reads with GetLectura at two explicit dates, so the semantics differ. The move also keeps the -1 and -2 codes as they are. Since both callers already reported SecundarioToma-SetConsumos-1/-2, one helper with fixed codes is enough and needs no method-name parameter.

A few details need care. SetConsumosByCultivos used to declare hwhere and haux once and clear them on every iteration. Now I create fresh lists per hydrant, because the PuntoHidrante method appends rather than clears. The earlier method's suma is passed as double?, so SetConsumosByCultivos' plain double converts implicitly. The -3 check stays in the caller, before the helper runs, so the division by suma only happens when the sum is non-zero or there are no uses at all. A hydrant with no uses but with a meter still gets its consumption recorded on the final reading and no per-use rows. The early return false on the first failing hydrant has to be kept in both callers.

Nothing outside this class should need to change beyond the PuntoHidrante refactor that goes with this one. Callers of either public method keep the same signature and return values.

A test should check that SetConsumosByCultivos splits the consumption between two uses in proportion to their net needs, rounded to two decimals, with the agricultural uses ordered before the precarious ones. It should check -3 when uses have zero total need, -2 without an active meter, and -1 when either reading is missing. It should also check that the earlier method produces the same ConsumoUsoContador rows as before.